The agency management window still reads the agency service's create result with lowercase `success` and `message`. The service's results are moving to `Success` and `Message`, and the new edit window already uses those names. The window should follow so the project builds and creating agencies keeps working.

Right now the create handler awaits `_agencyService.CreateAgencyAsync(code, name)` and reads `result.success` and `result.message`. On success it shows the message under "Éxito", clears `AgencyCodeTextBox` and `AgencyNameTextBox`, and reloads the agencies. Otherwise it shows the message as an error. The new `AgencyEditWindow` handles update and delete results as `(bool Success, string Message)`, so the service's tuples probably use PascalCase names now. Tuple element names only matter at compile time, so a mismatch here stops the build rather than changing behaviour.

I could deconstruct the result into local variables, which would not depend on the element names. I would rather keep named access with the same casing as the edit window, so every consumer reads the service's results the same way. The branching, messages and reload stay exactly as they are. Any other callers of `CreateAgencyAsync` still need a look.

A test should cover both paths:
- A rejected create shows the service's message as an error and keeps the text boxes filled.
- A successful create clears both boxes and refreshes the agency list.